The tree view code identifies node kinds (root, project, Variable Tags folder, Pages folder, variable tag, page, tag on a page) by bare numbers 1 to 7, even though named node-type constants already exist on the node tag class. A comment there warns that those constants must be kept in step with the numbers by hand. Several comments are also stale: they mention Citect.INI, "PBC" and "Language", none of which match how tags are loaded now. I want node types referred to by name everywhere, with accurate comments, and no change in behaviour.

Right now the form's handlers switch on `NodeType` using literal values. `ReloadDatabaseTags` treats 4 as the Pages root, loading variable tags and then pages and lookup tags, and treats 3 as the Variable Tags root, loading variable tags only. The refresh and filter routine uses 1 for the top node, 2 and 4 for a full reload, 3 for variables only, then 2, 3 and 5 to match against `VariableTagRoot.Nodes`, 4 to walk every page, 6 for a single page, and 7 for a tag on a page, which matches against its parent's children. The drag handler only lets 5 and 7 through. The loader builds the tree with `new cNodeTag(1)`, `new cNodeTag(2, Project)` and so on, up to 7.

The underlying trouble is that `cNodeTag` already defines `NODETYPE_ROOT`, `NODETYPE_PROJECT`, `NODETYPE_VARIABLETAG_ROOT` and further constants, but nothing uses them. Only a comment ties them to the literal numbers in the loader. The comments beside the literals have also drifted. They describe reloading a project's Citect.INI `[Variables]` section and call the nodes "Language" and "pbc", while the code actually loads from the project's dBase files and the tree holds projects, Variable Tags and Pages. Anyone reading `case 4` has to go back to the loader to work out what it means.

I'll swap every literal for its named constant, both where nodes are built in the database loader and where they are tested in the form. Then I'll drop the "must change together" comment in `cNodeTag`, since it no longer applies. The loader shows the mapping: 4 is the Pages root (`NODETYPE_PAGE_ROOT`), 5 is a tag under Variable Tags (`NODETYPE_VARIABLETAG`), 6 is a page (`NODETYPE_PAGE`) and 7 is a tag under a page (`NODETYPE_PAGE_VARIABLETAG`). Turning the node type into an enum would be tidier in theory. But it would change the `cNodeTag` constructor and the type of `NodeType`, touching more code than this needs. The existing `public const int` fields are compile-time constants, so they work directly as `case` labels with no other change.

Behaviour must stay exactly the same. The removed comment says the constants match the literals, but I'll still check each value in `cNodeTag` before relying on it. Two or more `case` labels that resolve to the same value would not compile, yet a constant holding the wrong number would compile and quietly send a node down the wrong branch. I'll also keep the order of calls for the Pages root as it is, variable tags first, because pages and lookup tags are resolved against the loaded variable tags. The lookup-tag branch uses `tnTopNode.Parent.Nodes` and relies on such a node always having a page as its parent. That stays as it is, and so does the comment already there saying the whole sibling set is searched.

Along the way I'll reword the summary on `ReloadDatabaseTags` to say it reloads from the dBase files for a Pages root or Variable Tags root, reword "PBC" to Pages in the refresh comment, and explain the drag rule as "variable tag nodes only". Other places in the project may still compare `NodeType` against bare numbers, such as the drop target handler or context menus. Those still need a look so the cleanup is complete.

A test should confirm that each node the loader builds carries the expected constant. It should also check that dragging is allowed only from the two variable tag node types, and that every other node gives effect None and clears `DragDropSourceNode`. Finally, it should check that filtering from each node type searches the same node collections as before.